The receive loop in the quote TCP client's listener thread is hard to read and review. Its local variables have misleading or misspelled names: the byte count returned by a read is named as if it were an end position, the eight header bytes are named like a generic fetch, and the parsed frame length is misspelled. The inline comments repeat the misspelling. Please give these locals names that say what they hold, and update the comments to match. Framing, buffering and dispatch must behave exactly as they do now.

The listener thread reads up to 1024 bytes at a time into `binaryData`. It appends them to an accumulating array through `SocketUtil.MargeByte`, then parses frames. Each frame is an eight-byte ASCII length header followed by that many payload bytes. Each complete payload goes through `QuotePacketConverter.ToPacket` and on to `ProcessReceive`. The handled frame is then cut from the front of the buffer, and the loop goes on while a full header and payload remain. The logic is short, but the names hide it. `data` is really the growing receive buffer. `dataEnd` is the number of bytes the last `Read` returned, not an end index. `getData` is the length header. `lenth` is the payload length, and the misspelling also appears in the comments. `rp` is the decoded packet.

I will rename these to `buffer`, `receiveLength`, `lengthHeader`, `packetLength` and `packet`, and rewrite the comments with the new names. That includes the worked example: 30 buffered bytes with a payload length of 12 leave 10. I considered pulling the frame-extraction loop into its own method, since the header parse already appears twice. But that changes structure, and this task is only about readability of names. A pure rename is easy to verify as behavior-neutral. All of these are locals inside the thread lambda, so nothing outside this method refers to them. Nothing else has to change.

The edge cases to keep identical are in the conditions themselves, which I am not touching. These are the under-eight-byte check together with its short-read `continue`, the `packetLength > buffer.Length - 8` break that keeps a partial payload buffered, the slice `GetByteData(buffer, 8 + packetLength, buffer.Length - packetLength - 8)`, and the `int.Parse` call whose exception ends the loop through the catch. I will check that every old occurrence maps to exactly one new name. In particular, `receiveLength` has to replace `dataEnd` in both the `MargeByte` call and the short-read check, and must not be mixed up with `buffer.Length`.

A test should pin down the framing as it behaves now. It should cover several frames arriving in one read, a frame split across two reads, and a leftover tail that stays buffered, such as the 30-byte, length-12 case leaving 10 bytes. Each should yield the same packets to `ProcessReceive` before and after the rename. That probably needs a fake stream or a loopback socket, depending on how `TCPClient` can be supplied.